The music list UI still uses names left over from the room list it was copied from, which makes it confusing to read and maintain. The row view keeps its track index in a field called roomIndex, and its doc comment says the same. The player view keeps the tracks in a field spelled _currnetRooms and fills it from a method called GetRoomList. These should be renamed to say what they hold, which is music tracks. Behaviour must stay exactly the same, including what the search box does.

MusicElementView is a row in the music list. It reuses the room-row layout and stores the index of its track in roomIndex. Update sends the row back to the pool once CurrentMusics.Count is less than roomIndex + 1, and otherwise calls SetNetworkRoom with that index. SetNetworkRoom stores the index only when it is below the count. It then shows roomIndex + 1 as the serial number and reads _curMusicNames at that index, with ".mp3" stripped. The play handler reads _curMusicPaths at the same index. Across the two views, "room" names, plus the misspelled _currnetRooms, are attached to what is really a list of music paths.

I am renaming the identifiers only. In the row, roomIndex becomes musicIndex. I also fix the class doc comment so it stops pointing at the old field. In the player view, the backing field becomes m_CurrentMusics and GetRoomList becomes GetMusicList, and the search comment is updated to use the new name. I am leaving SetNetworkRoom as it is. It might be bound from elsewhere, such as a cell provider or a SendMessage-style call, so renaming it needs a check for callers first. GetRoomList is public, so I need to search the project for other callers before I rename it.

No logic changes here. The pooling bound, the name lookup and the path lookup all keep the same conditions and indices. The search handler still ignores searchText, and that stays out of scope. The known risk is a missed reference, and the compiler catches that for fields and methods. A quick check after the rename is enough: the list fills with numbered rows, extra rows go back to the pool when the list gets shorter, and clicking a row plays the matching path.